The orbit-line fade-out in scene 6 looks up the earth's orbit line through the old line_Orbit_static component. The earth object now uses the modified static orbit-line component. The fade and the final stop should act on that component so the earth's line disappears together with the moon's.

Right now the fade coroutine narrows both orbit lines with Mathf.Lerp(4, 0, i * i), stepping i by 0.01 every 0.02 s. It then calls StopDrawing3DAuto on each line. The moon line is already read from Modified_line_Orbit_dynamic. The earth line is still read from line_Orbit_static. The project is moving the orbit and orbit-line scripts to their Modified_ versions: changeSolarScale, CameraMovement2 and the scene 1 novel script are being switched too. If the earth system carries only Modified_line_Orbit_static, the old lookup probably returns null and the coroutine throws partway through the fade.

The fix is to swap the earth lookup to Modified_line_Orbit_static in both places, the width update and the stop call. This keeps it symmetric with the moon line. I would rather not add a null-tolerant fallback to the old type, because that would hide a prefab that was wired wrong. I still need to check that Modified_line_Orbit_static exposes orbitLine as a VectorLine, the way the old class did, and that scene 6's EarthSystem prefab actually has it attached. A test should run the fade and confirm that both widths reach about zero, that both lines stop drawing, and that nothing throws.